The map editor's click and mouse-wheel handlers are hard to follow. Their local variables have cryptic names such as insCoordinate, vsel, mi1 through mi7, mta, x8s, t8_16, snt and pal2use, and these give no hint of what each value holds. This matters most in the long context-menu code that builds tile thumbnails, where it is easy to mix up a tileset, a tile, a palette and a menu item. I want these locals renamed so the code reads by itself, with no change to behaviour, menu text, item names or event wiring.

The code works, but it is hard to read. In the wheel handler, insCoordinate holds the on-screen origin of pictureBox1, taken from Util.pointOnScreen, and is subtracted from the wheel location to get a point relative to the control. In the click handler, vsel collects the PiecePlacement entries from bgpieces and fgpieces when the drawBG1/drawFG1 or related flags are set, and those entries are then checked against the click. The context-menu block builds ToolStripMenuItems called mi1 through mi7. Inside the two thumbnail loops, mta is a Tileset16, x8s is a Tileset8, t8_16 is a Tile8, snt is an SNESTile and pal2use is an SNESPalette.

None of these names says what the value is. Some are actively misleading. insCoordinate reads like "insertion", but the value is a screen origin. t8_16 suggests something 16-pixel, but it is the 8x8 tile from the Tileset8. mi5 and mi7 are really the tile item and the piece item that share one thumbnail image. So I will give each local a name that matches its role: screenOrigin, collisionPieces, tileset8Item, tileset16Item, triggerItem, objectItem, tileItem, pieceItem, collisionItem, tileset, tileset8, tile8, snesTile and palette.

I will only rename locals. I could also pull the duplicated thumbnail-rendering loop for layer 1 and layer 2 into a helper, since the two copies differ only in layer1offset versus layer2offset, the _bg versus _fg selection lists, the label text and the order of the Click wiring. That would be a real refactor, though, and it should be reviewed on its own. A pure rename keeps the change easy to check line by line. The handler method mi1_Click stays as it is. Renaming it would touch the event wiring and possibly other files, and I want nothing to change outside these locals.

I need to watch for collisions and shadowing. tileset8 as a local Tileset8 must not clash with a field or a property on the allmaps entries. Those are reached through `this.allmaps[mapnum].tileset8` and `m.tileset8`, so member access keeps them separate, but I still need to check that no other local in the same method scope already uses tileset8, tileset, palette or tileItem. The two loops each declare tileItem, pieceItem, tileset, tileset8, tile8, snesTile and palette. They are sibling loop bodies, so reusing the names is legal in C#. The inner tileset8 and tile8 sit inside the per-pixel loop, just as x8s and t8_16 do now, so their scoping does not change. I also have to keep t8 (the Tile8WithinTile16) separate from tile8 and update every use of each.

The strings must stay byte-for-byte the same. mi1_Click probably parses the menu item Name values, such as "tileset8 ", "tile16 ...", "foreground "/"background " and "collision ", so I will leave every literal alone and change only the identifiers that receive them. The Click subscriptions must all stay in place, including the mi5.Click that sits before mi7's in the layer 1 block and after the image assignment in the layer 2 block. The order of menu items added to menuStrip1 must also stay the same.

A test should confirm behaviour is unchanged. Right-clicking on a tile should produce the same menu items, in the same order, with the same Names and text, and the tile and piece items should still share the same thumbnail. The wheel handler should still compute the same relative coordinate. Beyond that, a clean build and a quick manual click-through in the editor are enough for a rename.